Every time this rounded, gradient-filled control repaints, it creates a gradient brush, a pen and two rounded-corner paths and never releases any of them. These GDI+ objects build up until the finalizer gets to them. Controls that redraw often or stay on screen a long time waste resources as a result. Painting should look exactly the same and leave nothing behind.

Right now OnPaint creates a LinearGradientBrush over ClientRectangle that runs horizontally from SystemColors.Control to white. It fills a path from RoundCorners with radius 5, then draws the border with a fresh Pen in SystemColors.ActiveBorder on a second RoundCorners path. That second path uses a rectangle shrunk by one pixel in width and height. All four objects are disposable and none is ever disposed, so each paint leaves native handles waiting on finalization. The fix is to wrap each one in a using block. I create the brush and fill path together and dispose them before the border is drawn, then do the same for the pen and border path.

I am not caching a pen or brush in fields. The brush depends on the current ClientRectangle, and the colours come from system settings that can change, so per-paint objects with deterministic disposal are simpler. RoundCorners probably returns a new GraphicsPath on each call that the caller owns. That needs a check, because if it ever handed back a shared path, disposing it here would break it. Rendering does not change, so the main thing a test can pin down is that painting still succeeds over repeated invalidations.